When the socket stops delivering events before the awaited one arrives, WaitForEventSynchronous hands back whatever event came last, which may be of another type. The health check can then count this as success. A wait that ends this way should fail loudly, so that the test reports a failure and not a false pass.

Today WaitForEventSynchronous loops on socket.TryWaitForEvent and returns as soon as it sees the requested type. When TryWaitForEvent returns false, it logs "unexpectedly exiting" and returns `result` anyway. That value is either the default or the last event of some other type. Callers have no reliable way to tell this apart from a real match, and the async wrappers probably complete normally, so RunTestAsync can report success. I will throw an InvalidOperationException that names the expected event type. I prefer this to returning a flag or a nullable because the callers sit behind tasks: a faulted task carries the error to the awaiting code with no signature changes.

That only works if RunTestAsync awaits the tasks after Task.WhenAny. WhenAny returns the completed task but does not rethrow its exception. So both the registrations task and the host-update task must be awaited again once they win the race against the timeout. The stale comment explaining the old return behaviour should also change. A test should show that a wait that outlives the socket faults instead of succeeding. For that to happen, the socket needs to shut down cleanly when closed before it has started.